The chain of checks that picks `_settingsGroup` from marker setting names is indented in a misleading staircase, with `else` on its own line and the next `if` at odd depths. It reads as nesting, though it is a flat first-match chain. It should be laid out plainly so readers see the order-dependent logic at once, with behavior unchanged.

Right now three checks on `_settingsAccess.SourceSettingNames.Contains(...)` set `_settingsGroup` to "Software update settings", "Customer DVP Settings" or "DVP Valve Settings". The first match wins, and if none match the group stays "No Groups", as the comment above the chain says. The compiler already treats this as a flat if / else-if chain. The stray `else` lines and the drifting indentation make it look as if the later checks sit inside the earlier branches, and that invites a wrong edit.

I'll put each `else if` on one line at the same indent as the first `if`. I am changing layout only: the same conditions, in the same order, setting the same strings. I considered using braces or a lookup table of marker-to-group pairs. A table would make the first-match ordering less obvious, and it is more change than this needs. There is no behavior to test. Any existing tests on group selection should still pass without change.